On the M7 screen, leaving while the character is speaking or a word card is playing cuts the audio off for good. When the screen is shown again, the character stays silent, and the card never gets its heard border. Both should replay to their end after returning, so a learner doesn't lose progress by briefly switching away.

Today, if the M7 screen is left while audio plays, the character's speech or the tapped card's sound is stopped. Returning doesn't resume it. Marking a card as heard (the #90C83F border) probably depends on its sound finishing, so a card interrupted this way is never marked. The character's sound indicator (sound.png) likely never comes back either. What's missing is a record of what was playing when the screen was left, and a replay on appearing again. Replaying from the start seems simpler and clearer to a learner than trying to resume mid-clip. The appear/disappear handling for this screen still needs a look to decide where the record is kept.

Two cases need care. If the character was speaking, only the character should replay. If a card was playing, that card's sound should replay and mark it heard once it ends. I'll pin both down in a test using AppRun.LeaveAndReturn, with the fake player's Milliseconds raised to 1000 so that leaving happens mid-playback. Milliseconds is reset to 300 in a finally block so other tests aren't affected.